Calls into our own helpers are cluttered with redundant casts. The result of Utils.DatasetFromString gets cast to List<Dictionary<string, object>>. The Edit1 property of our edit controls gets cast to InputView or Entry before Text, Keyboard or Placeholder is touched. A few other expressions carry casts the compiler does not need. These casts are noise, they hide the real types, and an `as` cast quietly yields null if a type ever drifts. I want the code to read through the typed members directly, with no change in behaviour, across the app, the shared Common code and the Android project.

Today each lookup of the car producers, models, model types and engines passes the string from gDic through Utils.DatasetFromString and then casts the result to List<Dictionary<string, object>> before checking for null and Count == 1. In several places the code also reaches Edit1 through a cast before reading or setting Text or Keyboard. It uses `as Xamarin.Forms.InputView` on ef.Edit1, `as InputView` on e1 and e2 in the ask dialog, and elsewhere hard casts to Entry. That only makes sense if these members are declared as something looser than they really are. The casts to Entry in other files suggest Edit1 is probably an Entry, or something derived from it. I should confirm its declared type before dropping the casts. The same check applies to the return type of DatasetFromString.

The `as` casts are the worst of these. If Edit1 were ever not an InputView, `(e2.Edit1 as InputView).Text` would throw a NullReferenceException instead of failing at compile time. Accessing the member directly moves that check to the compiler. Another option is to keep the casts and add null guards, but that adds even more ceremony around something that should already be typed.

The work spans every call site that uses these members. The same pattern appears in the VIN search, the field editors, the filter edits and the promo code popup. It also shows up in a few unrelated spots: a delegate cast passed to PlatformApp.CamPermission, the casts around App.OnRequestPermission and App.OnPayActivityResult on Android, a cast on ExtractDic, and `(string)` casts on DicValueString. The numeric casts need more care. The `(int)` on the rightbuttonarea width only compiles without the cast if Tools.Width is an integer type, and then the division truncates exactly as it does now. I still need to check how Tools.Width is declared. Dropping the `(double)` casts inside the Rectangle constructor is fine, because int widens to double implicitly. The x2 − x1 difference is still computed in int before it widens, the same as it is now.

Nothing here should change at runtime, so the main evidence is a clean build on all targets. A test should pin down that DatasetFromString still returns null for bad input and a list with one element when it gets one row, so that the Count == 1 auto-select still fires. Setting the Numeric keyboard on e1.Edit1 in a Number dialog should behave as before. So should the text trimming in e2, which writes back only when Text differs from the trimmed string.